In mixed-mode debugging, the first request to suspend native threads for an evaluation is silently skipped. The holder treats "no suspension active" as "already suspended", so threads keep running during the first managed evaluation. Every evaluation, including the first, should suspend the threads.

Right now the NativeThreadsStateHolder constructor sets mySuspendedForEvaluationThreadsDescriptor to an empty descriptor rather than leaving it null. The field comment even says so: the first suspend request is skipped until a resume has run. Since null is the marker for "no evaluation suspension active", starting with a non-null value makes the holder believe a suspension is already in place. The first StartEvaluation then does nothing, and native threads stay running during an evaluation they should be frozen for. The fix is to drop that initialization so the field starts null, and to trim the comment to match.

I keep mySuspendedByLLDBRequestThreadsDescriptor initialized as it is, because nothing here says that field has the same problem. I still need to check that the suspend and resume paths handle null correctly for the evaluation field, above all that a resume before any suspend is harmless. A test should start an evaluation on a fresh session and assert that the native thread's suspend count rises to 1.